When a worksheet's table does not start in column A, the reader gets the column names wrong. On a sheet whose table begins in column B, the names should be "Term" and "Meaning", but they come out shifted, and the detected last column is off by one. The reader also leaves earlier workbooks open when it opens another file. After Excel has been shut down, it still believes the old workbook is loaded. Column names need to match the sheet, and each open needs to start clean.

In the header loop, the title for each column is read with GetFieldValue(_minRow, columnID, ...). GetFieldValue reads cells by their position inside the used range, counted from 1. columnID is a sheet column id, so the two only agree when the used range starts at column A. Once the table starts at B, every title is read from the wrong cell, and the empty-column check looks at the wrong place. I will pass idx + 1 to both GetFieldValue and IsEmptyColumn. I am keeping columnID only for the ColumnIdToString fallback name, which really is about the sheet column. I could convert columnID back to a range offset instead, but the loop index already is that offset. When the loop stops at idx, columns 0 to idx - 1 hold data, so _lastColumn should be firstColumn + idx - 1, not firstColumn + idx.

OpenFile currently opens a new workbook without closing the one held in _openedWorkbook, so workbooks pile up inside Excel. I will close the old one with Close and SaveChanges false before calling Workbooks.Open. It was opened read-only, so nothing should be saved. The same state problem shows up where _ExcelApp is released. The workbook is gone along with Excel, but _openedWorkbook and _fileModified still describe it. I will clear _openedWorkbook and set _fileModified to DateTime.MaxValue, which OpenFile already uses as its reset value, so the next run opens the file again. I still need to check what other code reads _fileModified.

The test should switch the worksheet combo to "Other", whose table starts in column B. It should then assert that GetFieldName(0) and GetFieldName(1) return "Term" and "Meaning". The existing assertions on the first sheet should keep passing.